When an installer completes a job that has no unit assigned while offline, the dispatch step of the next job stops accepting any unit. Every unit number entered is rejected until the phone is back online. The offline dispatch check should ignore local jobs that have no unit, so valid cached units are still accepted.

The offline branch of the dispatch validation looks for a cached unit that matches DeviceNo. It then scans the local jobs for one in LocalState.Created whose UnitNo equals DeviceNo, using s.UnitNo.Equals(...). A job finished offline without a unit is stored with a null UnitNo. When the scan reaches that job, the instance call on null throws. Validation then fails for every number, so the installer cannot move on. I want to switch to the static string.Equals with InvariantCultureIgnoreCase. That treats a null UnitNo as a non-match and keeps the case-insensitive comparison. It is simpler than filtering out null entries first, and it still rejects a real duplicate. I also want to update the comment so it says local jobs without a unit never match.

The test should reproduce the real sequence. Open job 12, then job 4, go offline, complete job 4, and assert that its local UnitNo is null. Then reopen job 12, enter BL218-1003 at the dispatch step, and wait until NextEnabled is true and ValidationMessage is null.